Several type-descriptor helpers in the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace refer to sibling helpers through the partial path "Autosar.V4xx.Implementation.…". That path depends on how the name "Autosar" resolves from inside the namespace. It is fragile and can break or become ambiguous as the surrounding code base grows. Please make these references unambiguous in the switch stream filter helpers, the crypto service mapping helper and the other affected helpers. Each descriptor should keep registering the same realized interfaces and property types as today.

Right now the static TypeDescriptor setup for the stream filter entry adds its realized interfaces through names like Autosar.V4xx.Implementation.ISwitchStreamFilterEntryHelper, IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper and IAutosarReferrableObjectHelper. The four ...Ref property descriptors (AsynchronousTrafficShaperRef, FlowMeteringRef, StreamGateRef, StreamIdentificationHandleRefs) are typed the same way, through the corresponding ObjectRefHelper descriptors. The code sits inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation. So "Autosar" is a relative name. The compiler resolves it by searching outward from the current namespace and takes the first thing called Autosar that it finds.

That lookup is the weak spot. If anything named Autosar becomes visible closer in, the partial path binds to it instead of torneTec.DomainClasses.Autosar. That could be a nested namespace, a type in one of the enclosing namespaces, or something brought in another way. The result is a compile error or an ambiguity. The same pattern repeats across many helpers: the dest-port-modification action, the stream identification, the crypto service mapping type with its IHasVariationPointHelper and KeyExchangeRefs references, and probably more files. So this is a sweep rather than a one-off fix.

I'll write every such reference out in full from the root: torneTec.DomainClasses.Autosar.V4xx.Implementation.… The path then no longer depends on what the outward search happens to find first. I considered two other options. One is to drop the qualifier entirely, because these helpers live in the current namespace and an unqualified name like ICryptoServiceMappingHelper already works in the crypto file. The other is a global:: prefix. The fully qualified form keeps the explicit, self-documenting style the files already use, and it reads the same in every helper. A using alias would add a layer of indirection for no benefit. If torneTec itself were ever shadowed, global:: would be the next step, but I don't expect that to be needed.

The references to Foundation.Implementation.IAutosarObjectHelper are also relative, and I'm leaving them as they are. They resolve through the same outward search. I should still check whether anything nearby could capture the name Foundation, and not assume it is immune. Unqualified references such as ICryptoServiceMappingHelper also stay as they are.

Behaviour must not change. The comment in the stream filter entry explains that building this descriptor also builds the ATS, flow metering, stream gate and stream identification reference descriptors. That still holds as long as each qualified name binds to the same static helper it bound to before, so static initialization order and content stay the same. The same goes for the multiplicities, including the unbounded int.MaxValue upper bound on StreamIdentificationHandleRefs and EgressPortRefs, and for the LifeCycleStatus values. None of those are touched. I need to apply the rewrite consistently in every helper that uses the partial path, and search the whole project for remaining "Autosar.V4xx.Implementation." occurrences that are not preceded by the root prefix.

For testing, the main guard is that the project compiles cleanly. A unit test should also check that each affected TypeDescriptor's RealizedInterfaceDescriptors contains the expected helper descriptors in the expected order. It should check that every ...Ref property's TypeDescriptors holds exactly the matching ObjectRefHelper descriptor, compared by reference identity. Finally, it should confirm that the lower and upper multiplicities are unchanged.